The visualisation element code checks for a missing child element, frame, toggle state, value variable or handler by comparing against a shared sentinel called `E.yd`. That name says nothing about what it means, so every null check reads as an unexplained comparison and needs a comment to decode it. I'd like these checks to compare against a sentinel whose name plainly says "no object", used the same way in every element class. Behaviour must not change.

In this class, the checksum method compares `ChildElement` and the result of `GetCurrentFrame(GlobalContext)` against `__globctx.Visuelembase.E.yd` by reference, through an `(object)` cast, before calling `GetChecksum` or `ReadValue`. When it is not set, `StaticStateSet` gates the toggle path, which needs both `ChildElement` and `ToggleState` to differ from that sentinel. The `ActiveText` refresh reaches `GetValue` only when the current frame differs from it and `__lokret` is 0. The logic works. The problem is that `E.yd` is unclear, and the comment above the checksum check exists only to explain it.

I am keeping the same reference comparison and only pointing each check at a clearly named null-object constant on `Visuelembase`. Switching to a plain `== null` check is tempting, but I can't be sure the sentinel is a literal null reference, so that could quietly change which branches run. Keeping the comparison shape, including the `(object)` casts, keeps the edit mechanical. It only preserves behaviour if the new constant is the same object `E.yd` refers to, so I need to confirm that first. Other element classes repeat this pattern for `childElement`, `input`, `ItemValue`, `jkv`, `CallHandler`, `ValueSource`, event handlers and `ValueList`, so they all have to change together. A mix of both names would defeat the purpose. The comments that still mention `E.yd` probably need rewording too.

Tests should pin down the existing behaviour. With neither child nor frame, the checksum is 0. With only one of them, only that part is added, and each step is masked to 32 bits. The toggle state is recomputed only when both the child and `ToggleState` are present. When there is no frame, `ActiveText` keeps its previous content.